When saving a school detail log entry fails, for example because the stored procedure returns text that is not an integer, nothing is shown and the user cannot tell the save failed. The user should see the error text so they know the save did not happen.

The save path calls ProcedureCallSingle with "PRCO_SCHOOL_DETAIL_LOG_U", passes the result through Convert.ToInt32, and shows the message from ErrorMessage.CheckError. If the return text does not parse, or the call itself throws, control jumps to the catch for System.Exception ex, which is empty. The user gets no message at all. Because the grid refresh and datasetfill() come after the message in the same try block, they are skipped too. So a failed save leaves the screen unchanged and silent, which reads as a successful no-op.

The smallest fix is to show ex.Message in a MessageBox inside that catch. I'm not routing the exception through CheckError, because that expects a numeric code and there is none here. Skipping the refreshes on failure is still right and needs no change. I also update the nearby comment so it no longer says the catch hides the error. A test should make the procedure return non-numeric text and confirm that a message box appears and the grid and dataset stay as they were.